The document-merge and template-conversion events in this module do not line up with the handler delegate types that other code uses by name, which probably produces a name clash or type mismatch when those handlers are wired up. Subscribers need one handler type per event that they can all use.

Today DocumentMerged and ConvertTemplateStatusChanged are declared with inline parameter lists: (sender, MergeEventArgs) and (sender, ConvertTemplateStatusChangedEventArgs). For such events VB makes its own hidden delegate inside the module, named after the event plus "EventHandler". If a delegate with that same name is also declared elsewhere, and other code probably refers to it, the two types collide. A handler built from the standalone type then may not match the event, and an unqualified reference may be ambiguous.

I will declare both events "As" the named delegate types, so there is one type per event and no hidden delegate. I still need to confirm that DocumentMergedEventHandler and ConvertTemplateStatusChangedEventHandler exist in the project and keep the same (sender, e) shape with these EventArgs classes. If they do, existing Handles clauses and RaiseEvent calls can stay as they are. A build check should confirm that AddHandler with those delegate types compiles and that a raised event still reaches its subscribers with the right arguments.